When forecasts are pasted one row lower than the actuals, leaving the top forecast cell empty, the mean of the actual data comes out wrong. It still includes the unpaired top actual, which skews the mean and every measure built on it. Only paired rows should count.

Today the loop that sums the historical data for srednia_danych starts at row 0 and runs to Rows.Count - 2 - licznik_pustych. It then divides by licznik_ipw, which, going by the comment, counts rows holding both values. With an indented forecast column, the top rows have actuals but no forecast, so they land in the sum without being in the divisor. The forecast mean, by contrast, skips them. The empty-forecast count pustych is already computed, but only after the actuals loop. So I move that count up and start the actuals loop at pustych. That matches the existing assumption that empty forecasts sit only at the top. I prefer this to filtering row by row because the downstream loop already relies on that layout.

The test should use rows ("2"), ("4","3") and ("6","5"). It should pin a data mean of 5, not 6, and a forecast mean of 4. It should also check that ry is 1, that Theil is 2/52, and that wynik equals Theil.